When the player starts an offline game from the bet popup, the home screen stays visible behind the table while the game runs. It should be hidden for the whole game and come back once the game ends, so the table is not drawn over the home UI.

The bet popup's start path sets GameManager.numberPlayer to 4, calls GameManager.Instance.ServerReady(), and then deactivates its own firstChild. Nothing in that path touches HomeManager, so the home view stays shown under the table. The simplest fix is to hide it right where the game is kicked off, by calling Hide() on Singleton<HomeManager>.Instance just after ServerReady(). That keeps the choice of what to show tied to the moment play begins, instead of spreading it into GameManager. How the home screen reappears after the game probably already exists somewhere, but that still needs a look.

The offline game test should pin down both edges. Right after bet.Play(), it should assert that neither the table nor the home screen is open, using a HomeShown() helper. At the end, once the coins read 115 and coinText matches, it should assert that the home screen is shown again.